The truck loses its "on track" state whenever it leaves one road piece, even while it is still resting on another. Driving across the seam between two adjacent road segments can wrongly count the player as off track. The truck should stay on track as long as it touches any road.

In TruckScript, OnCollisionEnter sets play.onTrack to true on touching anything tagged "road", and OnCollisionExit sets it to false on leaving one. Both events fire per collider. When the truck crosses from one road segment to the next, it usually touches the new one before it leaves the old one. The exit from the old segment then clears onTrack even though the truck is still on the new segment. The flag tracks the last event, not the real contact state.

I'll keep an int count of road contacts in a roads field. It goes up on enter and down on exit, and onTrack is just whether the count is above zero. A single boolean can't handle overlapping contacts, and checking contacts each frame would be heavier than keeping the events. I'll update the doc comment so it describes this. A test should cover entering road A, entering road B, then exiting A, and confirm onTrack stays true until B is exited too.